Sorting backups with the default comparer does nothing today. Its default property is "Name", and the comparison has no "Name" case, so every pair compares as equal and lists come back in whatever order they arrived. Sorting by DeletedDate also throws whenever a backup has no deleted date, and most backups are probably never deleted. The default should give a real, stable ordering, and sorting by deleted date should work in both directions when some dates are missing.

The parameterless BackupComparer constructor chains to "Name" ascending. The Compare switch has cases for Id, CreatedDate, ModifiedDate, DeletedDate, FileSize and others, but none for "Name", so with the default constructor every comparison comes out equal. Even the doc comment admits this. Adding a Name case is not an option because the switch has no name-like property to compare. Id is already a handled case and is a sensible identity ordering, so I'll make Id ascending the default and update the comment to match. The date cases all dereference .Value. That is fine for CreatedDate and ModifiedDate if they are normally set, though I haven't confirmed it. DeletedDate, however, is probably null for any live backup, so sorting on it throws.

For DeletedDate I'll use Nullable.Compare in both the ascending and descending branches, keeping the argument swap for descending. Nullable.Compare treats null as less than any value, so undeleted backups sort first ascending and last descending, and two nulls compare equal. I'm leaving the created and modified cases throwing on null and will note that in the comment instead of changing their behaviour here. Tests should check three things: the default comparer orders by Id ascending; a mix of null and non-null DeletedDate sorts without throwing, with nulls first ascending and last descending; and two nulls compare as 0.